When a player without VIP opens the quest window's VIP tab, or the alliance tab with no alliance, the quest list fails to show anything sensible. It should instead show an empty list with no quests, and the list should not carry over from the previously shown tab.

SetTimeQuestList sets the list tab and then adds time_quest_list.m_finish_list, and presumably the other lists, into show_list. A tab that has no quests (VIP off, no alliance) comes from the controller as a new TimeQuest whose lists are null. AddRange on null throws, so the window stops drawing, and the previous tab's rows probably stay on screen. I could make the controller build filled lists, but the view is the place where these lists are read. So if m_finish_list is null, I call time_quest_list.Init() before reading, and that gives empty lists. I only check m_finish_list, on the assumption that Init sets every list together. That is worth confirming in TimeQuestList.

A test should run a daily quest, open the daily tab and see its ongoing row. It should then tap the VIP tab and check three things: the row is gone, refresh_time_lb is empty, and no exceptions are logged.